Looking up a value in a sorted decimal column fails with "Internal error: Unsupported type", because decimal display types are not handled by the find-first lookup. Decimal columns should be searchable like double or float columns, returning the first matching position.

The object-typed FindFirst dispatcher checks column.DisplayType against each supported type in turn and casts value to call a typed overload. Double and float are handled, and bool, DateTime and Guid are converted to their stored form first. Decimal has no branch, so it falls through to the throw. The comment there even says decimal ends up at that throw. The fix is a decimal branch next to the float one that casts with (decimal)value, the same way the other numeric branches do. I'll update the comment so it names only sbyte. The Guid path already passes the result of GuidToDecimal to FindFirst, which suggests a decimal overload may already exist here. I still need to check that before relying on it. The sibling dispatcher in the other file needs the same branch, along with its own decimal binary search.

Like the other branches, the cast expects value to be a boxed decimal. A boxed double would fail the cast rather than be converted. While I'm in these searches, the string comparisons pass strings.CaseSensitive where string.Compare expects an ignore-case flag. That inverts case handling, so it should be negated too. Tests should pin down three things for a sorted decimal column: duplicates return the lowest index, a missing value returns its insertion point, and values below or above every row return low or high+1.